The front-desk reservation calendar code opens its database helper and fills its data tables with calls that name their arguments (isCompanyDB, dbNameOverride, isLogException), while the rest of the module probably passes the same values by position. That ties these call sites to the helper's parameter names and makes them read differently from their neighbours. I want these calls to pass plain positional values instead, with the same behaviour. The lookups must still run against the company's front-desk database and still log exceptions.

Two methods in this form talk to the database. One is the handler that reads the date from txtDate, looks up the reservation for that day and fills txtRoomNo. The other is bgwLoad_DoWork, which collects the reserved dates starting at _dteStartDate. Each creates a DBH with isCompanyDB set to true and dbNameOverride set to CachedCompanySetting.Default.FrontDeskDatabaseName, then calls GetInitedDataTableObject with the command and isLogException set to true. One of those calls is also missing a space after the comma. Nothing is wrong with the queries themselves. The only issue is how the arguments are written. Named arguments break at compile time if the helper's parameters are ever renamed, and they stand out against positional calls elsewhere.

I'll change all four call sites to pass the same values by position: true and the front-desk database name to the constructor, and cmd and true to the fill method. This is only safe if the parameter order really is company flag first, name override second, and command then log flag. I still need to check that against DBH's declarations. I also need to check whether DBH has another overload, such as a different constructor taking a bool and a string, that a positional call could bind to instead of the intended one. If one exists, the named form may have been what picked the right overload. I won't touch the SQL, the parameters or the result handling.

A test should confirm that both methods still query the front-desk database and get the same rows as before. Opening a date in the calendar should still fill txtRoomNo, the background load should still return the same reserved dates, and a failing query should still be logged.